Every time the tray menu opens, it creates new status-dot bitmaps for the adapters, and nothing ever frees them. Across a long session these GDI objects pile up without limit. A dot should be made once per state colour and then reused on every opening, so that the app's resource use stays flat no matter how often the menu is shown.

The dot method picks one of three colours from the adapter's state: green when IsConnected, amber when AdminEnabled, grey otherwise. It then allocates a fresh 16×16 Bitmap, paints an antialiased 8×8 circle on it and returns it. The menu is rebuilt on every opening, so each rebuild makes a new bitmap per adapter and leaks it. Disposing the bitmaps with their menu items is one option. It is fragile, though, because a ToolStripItem does not own its Image, and the pictures are always identical anyway. So I'll keep a static Dictionary keyed by Color, look it up first, and store the bitmap the first time it is drawn. At most three images will ever exist, and they live for the whole process.

The dictionary is not thread-safe. The menu is probably built only on the UI thread, but that still needs a look. The cached images must never be disposed by callers. The menu code is also changing to dispose old items and to share its fonts, so it is worth checking that disposing an item does not dispose its Image. A test should assert that the same state yields the same instance and that the three states yield three distinct images.